When several installation folders are selected and "install/upgrade" is pressed, the program only checks whether the downloaded build is newer than the first selected folder. If that first folder is already current, nothing gets installed anywhere, even when the other selected folders are out of date. Each selected folder that is older should be upgraded, and a current one left alone. Separately, the blinking status label can end up hidden when the blink stops, so the status text disappears.

The upgrade path takes `lstPaths.SelectedItems[0]`, builds the exe path in that folder, and asks `IsDownloadedFileNewer`. If it says no, the "no newer version" message appears and the whole install stops. Otherwise it loops over every selected item. So the first folder decides for all of them. A current first folder blocks the older ones. An outdated first folder would reinstall over folders that are already newer, and each of those would get a backup. I'll apply the newer-check to each selected folder and keep only the ones that pass. The "no newer version" message then shows only when that list is empty, and the install loop walks the filtered list instead of `SelectedItems`.

The blink toggles `lblStatus.Visible`. Each place that calls `timerBlink.Stop()` leaves the label in whatever phase it was in, and that can be hidden. So every stop needs `lblStatus.Visible = true`. That covers the no-server branch, the normal stop after server selection, and the download's failure, exception and success paths. The failure and exception paths should also stop the timer before the message box, so it doesn't keep blinking behind the dialog.

The test should drive the real button. Select a current folder first and an older one second. Slow the blink timer so it can't toggle on its own, and start with the label hidden. Answer the confirm dialog and close the message box. Then check three things: the older folder got the new exe, no further numbered backup folder appeared for the current one, and the label is visible again.